When a strike checkbox's text is parsed back into a date, the date is read in the thread's current culture. The text itself was formatted in the culture of the checkbox's Language. When the two cultures differ, the date is wrong or parsing fails. The date should round-trip correctly.

The checkbox handler takes the text of the TextBlock inside the CheckBox. That text comes from the "{0:d} ({1})" format, so it is a short date, a space, then a parenthesized day count. The handler splits the text on spaces and calls DateTime.Parse on the first piece with no format provider, which means CurrentCulture is used. WPF bindings and StringFormat format with the element's Language, and that is en-US by default unless the project sets it elsewhere. So on a machine whose current culture is, say, day-first, "3/4/2024" becomes April 3, or a date like 3/13/2024 fails to parse. The fix is to parse in the same culture that produced the text, using me.Language.GetEquivalentCulture(). Switching to ParseExact with a fixed pattern would tie the code to one format and break if Language is ever set.

The split-on-space assumption stays as it is. The comment should say it still depends on a short date pattern with no space in it, and that the culture is the box's Language. The day-count parse uses Int32.Parse with current culture, which is probably fine for plain digits. A test should set CurrentCulture to a day-first culture while the box's Language is en-US, and check that the KeyValuePair carries the intended date and day count.